The drag-targeting code still uses the old targeting flag names. The rules model now calls these flags row, column and lane locks, plus a front-layer flag. Because of the mismatch, the drag preview code is out of step with the model, probably to the point of not building. The preview should keep snapping exactly as it does now, using the model's current names, in line with the wider enum renaming across the project.

`Drag` reads `VisualFlags` from the spell rule's or the dragged spell's `Targeting` and falls back to `TargetingFlag.Exact` when neither has one. The position computation then checks `SnapToColumn` to set x to the grid column and `SnapToRow` to set y to the grid row. `MiddleVertical` pins x to 0 and takes the grid row. `Left` swaps the back-layer z for `ZSorter.GetFrontZ()`. The `TargetingFlag` enum in `TrollsModel.Rules` now names these `ColumnLock`, `RowLock`, `LaneLock` and `Front`, so I map each one to the member with the same behaviour. For the fallback I use the enum's no-flag value, `None`. I need to confirm that member exists in the enum, since its opening lines are elsewhere. I could add the old names back to the enum as aliases, but other files are moving to one vocabulary (`UnitSide`, `ColumnSpawnType`, `TargetingSelectionType`), and two names for one flag would invite drift.

The order of the checks stays the same, so `LaneLock` still overrides any column snap by forcing x to 0. With no flags set, none of the checks match, and the result is the raw mouse position at the back-layer z. That matches what the old fallback probably did. I still need to check whether any serialized assets store these flags by numeric value. The values of the members shown are unchanged, so that data should survive. Tests should pin down each flag's effect on the dragged position, the lane override, and the unsnapped fallback when no spell is dragged.